The mobile sale-detail model and the pos_deal entity sit in the MILELOR.Mobile.Model.DBModel namespace, while the rest of the mobile code expects them in MILELOR.Mobile.Model. The detail model also cannot carry several values that a line needs: branch, member number, counter code, batch number, a validity date, a birth date, and two flag values. Both classes should live in MILELOR.Mobile.Model, and the detail class should hold these extra values so they survive serialization.

Today both the detail class and pos_deal are declared in MILELOR.Mobile.Model.DBModel. The detail class is [Serializable] and holds a list of pos_detailcs barcode records in detailcss, which is left null until assigned. I will move both classes to MILELOR.Mobile.Model. pos_detailcs stays in DBModel, so the list type has to be qualified as DBModel.pos_detailcs. That partial name resolves from inside MILELOR.Mobile.Model and keeps the reference short. The other choice is a using directive. It would also work, but it brings every DBModel type into scope. I want the one dependency to stay explicit.

The new values become private fields with plain get/set properties, in the same style as the class's existing properties such as is_integral. Each field type must be serializable, so I use only string and DateTime?. The two dates are nullable because many items have no batch tracking; a plain DateTime would default to DateTime.MinValue and could pass for a real date. The strings default to null, and no existing member changes. Moving the namespace breaks any code that still refers to these classes through DBModel. I need to find those references and update them, probably including using directives in other projects.

A test should serialize a populated detail object and deserialize it again. It should check each new value, including a null valid_date and birth_date, and a detailcss list that is both null and non-empty. A compile check should confirm that pos_detailcs still resolves after the move.